When a caption is drawn on its own through the single-argument Label overload, it still carries an empty placeholder element in its panel. Standalone captions should show only the caption text, with no stray control and no layout space taken by a dummy input.

Today Label(string text) builds a StackPanel and calls the three-argument Label helper with the text and a fresh, empty Border, purely to satisfy the input parameter. That Border probably gets added to the panel under the caption, so every standalone caption carries an invisible child. It may add size or spacing, and the doc comment has to explain why it is there. The cleaner intent is to say "no input" outright, so I'll pass null and trim the comment to match.

Before I rely on that, I need to check the three-argument Label helper. It must accept a null input and skip adding it, without throwing or inserting a null child into the panel. If it doesn't, it needs a guard. Other callers always pass a real control, so they should be unaffected. A test should confirm that a standalone caption's panel holds only the caption element and that nothing is thrown.